In the admin open-sessions grid for a user, sorting by the grid's own columns does not work as expected. Columns such as session start, IP address and logon type do not order the rows by their values. Each of these columns should sort the rows by what it shows, in both ascending and descending order, so the grid behaves consistently.

The repository's pagination sort maps each incoming sort field to an entity path. Only a few names are recognised, such as the one that becomes "Computer.AgentVersion". Every unrecognised key drops into the final else and becomes "Domain.FQDN". So when the open-session grid sends sessionStart, IpAddress or LogonType, it is really sorting by domain. For one user's sessions on the same domain, that gives an order that has nothing to do with the column. My fix is to add explicit branches for these keys. IpAddress maps to "Computer.IpAddress" and SessionStart maps to itself. LogonType maps to "IsRemote", because the displayed text starts with Interactive or Remote, so a boolean on IsRemote should order the rows the same way the text does. I am keeping the existing if/else mapping style and not reworking the fallback, since other grids probably depend on it.

The test should pin down behaviour that the old fallback cannot produce. Bob has WS01 and WS02, and WS02's session starts ten minutes later. Sorting on sessionStart with Order 1 must return WS01 then WS02, and Order -1 must return WS02 then WS01. Checking both directions is what catches a sort key that is being ignored.